Image to PDF is now reachable from the main form and runs on its own, but it fails in two ways. If the custom page width or height is blank or not a number, the PDF gets a page with no size instead of the A4 default. Blank is the normal case until a custom size has been confirmed in the image dialog. The images themselves must also reliably become PDF pages in this build, including each frame of a multi-frame TIFF, for JPEG, BMP/ICO, PNG and the other formats. Users should get a sensibly sized PDF of their images every time.

Today, when a custom size is in use, the converter sets pdfWidth and pdfHeight to the A4 values and then calls float.TryParse on txtWidth and txtHeight, ignoring the result. TryParse writes 0 to its out argument when parsing fails, so the A4 default it just assigned is overwritten. An empty or non-numeric entry therefore builds a Rectangle of zero width or height. The main form now passes imageWidth and imageHeight, which start as empty strings and are only filled when the image dialog is confirmed, so this path is hit as a matter of course. I will check the return value and fall back to the A4 width or height when parsing fails. A value that does parse is still used as given.

For the page images, the code picks an encoding by file type: TIFF frames, with a Png fallback on exception, then Jpeg, Bmp, and Png for everything else. Each one calls iTextSharp.text.Image.GetInstance with the System.Drawing bitmap and an ImageFormat. I would rather not rely on that overload in this build. Instead I will add one private helper that saves the bitmap, at its currently selected frame, into a MemoryStream in the requested format and passes the bytes to the byte-array GetInstance. The call sites keep their format choices and the TIFF try/catch, so only the encoding step changes, and it lives in one place. MemoryStream needs System.IO, so I still need to check the file's usings.

Tests should cover several cases. Blank or non-numeric custom width and height should produce an A4-sized page. Valid numbers should be used as the page size. A multi-frame TIFF should yield one page per frame. A JPEG, a BMP and a PNG should each convert, both one image per PDF and with all rows combined into one PDF.